The date-range menu handler in the ObnoRia form is hard to read. In it, each preset ("최근3일", "최근3개월", "지난달", "이번달") computes a boundary date and writes it into many search date boxes. The local variables holding those dates have cryptic names like rn3, rn2, tmlast, tm1f, tm1l, tm1 and tm2, so a reader has to work backwards through the arithmetic to learn which date each one is. The switch also goes through a throwaway variable holding the menu text. I want the handler to say plainly what each date is. Behaviour must not change at all: every box gets exactly the same date as today.

The handler gets the clicked MenuItem, copies its Text into a local string k, and switches on k. Each case computes a start date, sometimes an end date, and assigns ToShortDateString() of those into the T_REGDTE* pair fields, kdte1/kdte2, txtsdte1/2, txtkdte1/2 and txthdte1/2. The arithmetic is fine and the comments above each case already explain it: three days back to yesterday, three months back to yesterday with AddMonths clamping, first to last day of last month, first to last day of this month. The trouble is the names. Nothing ties "rn2" to three months, and "tm1l" is really the first day of the current month even though the name hints at some "last" value.

So this is a rename and nothing else. I'll call the three-day start threeDaysAgo and the three-month start threeMonthsAgo. In "지난달", tmlast becomes lastMonth, tm1f becomes lastMonthFirst, and tm1l becomes thisMonthFirst, because lastMonthFirst.AddMonths(1) is the first of the current month. lastMonthEnd already has a good name and stays. In "이번달", tm1 becomes monthFirst and tm2 becomes nextMonthFirst, and monthEnd stays. today and yesterday at the top are clear already.

The local k exists only to feed the switch, so I'll switch on (sender as MenuItem).Text directly. Behaviour stays the same: the cast still yields null for a non-MenuItem sender and still throws on .Text, as before. The case labels keep their Korean strings exactly.

I could go further and pull the repeated blocks of assignments into a helper that fills every start and end box from two dates. The handler clearly needs it, since each case repeats the same sixteen-plus lines. That is a bigger structural change, though. Some cases set the start and end fields in separate groups, and I haven't checked whether every box is covered the same way in every case, including "오늘" and "최근1주일". Renaming carries no risk and makes that later refactor easier to check, so I'll hold off on it.

One scope point matters. C# switch sections share one declaration space, so the new names must not collide across cases or with any locals I haven't looked at closely. threeDaysAgo, threeMonthsAgo, lastMonth, lastMonthFirst, thisMonthFirst, monthFirst and nextMonthFirst are all distinct from each other and from lastMonthEnd and monthEnd. I still need to make sure "오늘", "최근1주일" and any other cases don't already declare one of these names, or the build will catch it. Every use of each old name inside its case has to be replaced, including the kdte1/txt* lines further down and the end-date computation, or the build fails.

Nothing outside this method should change. A test can pin the behaviour down with a fixed "today": for the 15th, "최근3일" gives the 12th to the 14th. For 31 May, "최근3개월" starts at the end of February. For 31 March, "지난달" gives 1 February through the last day of February. For 15 March, "이번달" gives 1 March through 31 March. In practice the handler reads DateTime.Now directly, so such a test probably needs the date source made injectable first. For now, compiling and clicking each menu item to compare the boxes against the old results is enough to confirm nothing moved.